Collecting the daily reward and then restarting the game on the same day shows the calendar again and lets the player take the reward a second time. After a collect, a reopen the same day should show no calendar, and the day and count should stay saved.

Right now Collect pays out first: coins, banknotes or a card pack, depending on the count. Only at the end does it call SetLastDayAsToday and AddDailyReward, just before hiding TheObject. The comment there claims this saves the day, but those two calls only update the in-memory player. The payout is what probably writes the save. So the stored data keeps the old day and count while holding the new coins. After a restart the calendar comes back.

I'd rather not add a second explicit save after the day is set. Instead I'll move the two calls to the top of Collect, so the payout's own save writes them too. I need to check that the payout's choice of reward does not read the count after AddDailyReward has raised it. If it did, every reward would shift by one day. The tests should pin down that a restart on the same day shows no calendar and keeps the coins at 600. They should also check that each count (0, 1, 3, 4, 6, 13, 20) still pays as the comment describes, and that after collecting at count 6 the count reads 7.